When a channel drops out of the trigger sources, the main-source update for logic trigger adapters should mark that channel as unused on the simple logic adapter, not go through the old channel-setting call. This keeps logic triggers consistent with other adapters as the surrounding trigger API is reworked.

Right now SetMainSource has two branches when a trigger adapter exists. One branch covers the case where the main source is this channel and the channel is no longer a trigger source. There the trigger drops to mode 0 with a plain edge and moves to the first remaining source, if any. The other branch is for adapters where UsesLogicAdapter is true. It calls SimpleLogicAdapter.SetChannel(channel, false). The doc comment says logic adapters "get the channel passed to SetChannel". What we actually want is to clear that channel's state. The logic adapter's API is being reshaped, much as ToTriggerMode becomes GetSources and GetChannelString becomes FormatChannelLabel elsewhere. So I call SetState(channel, false) and reword the comment to say the channel is marked unused.

I don't change the edge-trigger branch. I still need to check SimpleLogicAdapter's own code. SetState has to exist there, and any other callers of SetChannel probably need updating too. A test should confirm that after SetMainSource the logic adapter reports the channel as unused.